The readable text of a rounding item, such as "Round((x),2)", embeds its inner block as raw formula text and not in the readable form used by the surrounding high-level text. Mixed output is confusing for users who read formulas. The inner expression should render in readable form too.

The round item's readable-text method builds a string like "Floor((x))" or "Round((x),2)". It chooses the function name from Type and adds precision only when Precision has a value. For the inner expression, though, it calls Block.GetFormulaText(cube). That is the evaluation-oriented text, so fully qualified member paths like "[Account].[Main].[&2]" land inside an otherwise readable string. Other items, such as tuples, render through GetTextHighLevel and produce shorter forms like "[Main].[&4]". The fix is to call Block.GetTextHighLevel(cube) for the inner block. The name choice and the precision suffix stay as they are.

I'm only changing the readable path. The formula-text path has to keep its own output. A test should build a Round item with Precision 2 around a single account member and assert the flattened readable text, "Round(( [Main].[&4] ),2)". That pins both the nested high-level rendering and the precision suffix.